The results table for the double-angle welded/bolted connection fails to build against the reworked units library. Its force cells (the load's Fyu, each check's demand, and each check's strength) call Unit.show with the named arguments NumDigits and ShowUnit, which that method no longer accepts. The table should compile again and keep showing these values exactly as before: nicely formatted, with default precision and no unit text.

Each results row writes three force values through Unit.show with FORCE_UNIT and NICE_UNIT. The calls pass NumDigits: -1 and ShowUnit: ETShowUnit.NO_UNIT. The reworked Unit.show names those parameters precision and showUnit, so the compiler rejects the old names. Nothing about the values or the formatting needs to change. I only rename the arguments and keep -1 and NO_UNIT. The new ReflectionUtility passes the same settings by position, and I could do that here too. I prefer named arguments, because a bare -1 says nothing to a reader, and a later reordering of parameters would still bind each value to the right parameter instead of quietly swapping values. The load lookup with Single, and the unity and title cells, stay as they are.

Other connection modules probably call Unit.show with the old names as well, so I should search the project for NumDigits: and ShowUnit: and fix them together. A clean build is the main check. The new UnitsTests already cover formatting through Unit.show, including the FIXED_UNIT case with NO_UNIT. For this table, a test should confirm that the force cells still contain plain numbers without unit text, in both the US Customary and Metric styles.